Several contract types in the box API are empty shells, so callers get nothing back. These include the box location, the state log entries, the cell location result, and the V2 update and owner-change arguments. The connection state has no offline value, and the box setting type has no members. The box features cannot be used or tested end to end until these carry real data.

Today BoxLocation, BoxStateLog, CellLocationResult and UpdateBoxArgsV2 declare no members at all. ChangeBoxOwnerArgsV2 only has BoxNo, BoxConnectionState only knows Online = 1, and BoxSettingType is empty. Deserialized responses therefore drop every field. The V2 rename code reads args.Alias, which has no property to bind to, and a box that has gone offline has no state to map to. I'm filling these in with the minimum the callers need. Locations get BoxNo, Latitude, Longitude and Address, and the cell location result gets the same coordinates and address. A state log entry is a BoxConnectionState plus a Timestamp. UpdateBoxArgsV2 gets BoxNo and Alias, and the owner change gets a UserName. BoxSettingType gets Dmon, Alarm and Hdata.

I give Offline the explicit value 2 next to Online = 1, in case the wire format is numeric. Whether 2 is really what the server sends for offline still needs a look. Alongside this, the request payloads in the service code switch to the field names the server expects, and the box entity mapping starts carrying CurrentSessionId. Tests should pin down that a seeded offline box comes back as BoxConnectionState.Offline, and that renaming through the V2 args changes the alias.